The service timer code uses bare -1 literals to mean "fire once" and "disable", and only the comments explain them. Readers have to know the System.Threading.Timer convention to follow StartTimer and StopTimer. The meaning should read directly from the code.

StartTimer converts Config.ServicePollTime to milliseconds and calls ServiceTimer.Change with that due time and a period of -1, so the timer fires once and ServiceTimerCallback re-arms it. StopTimer calls Change(-1, -1) to disable the timer. The behaviour is right, but -1 is a magic number. Its meaning sits only in the comments, which can drift from the code. The same clean-up is happening to the recovery status codes, where "1" and "-1" give way to named DataBlob constants.

I'll pass Timeout.Infinite instead, because it is the framework's own name for -1 in Timer.Change. That keeps the values, and the one-shot and disable behaviour, exactly as they are. The comments should then speak of an infinite period or due time rather than -1. The file probably needs a using for System.Threading, or may already have one; I'll check it compiles. Nothing behavioural changes, so a test only needs to confirm the timer still fires once after the poll time and stays silent after StopTimer.